When a route file is loaded, a track element's direction info keeps only its register and signals. Whether the kilometre count rises or falls along that direction is lost, even though the file gives it through the pos attribute of InfoNormRichtung/InfoGegenRichtung. Downstream features such as timetable kilometre display need this. Loading should expose, for each direction, whether the kilometre count is positive, and the strecke loading test should check it.

The strecke loading test builds a small route from inline XML. Element 10 has an InfoNormRichtung carrying a signal, and the test already checks that its Signalname is "A". Element 11's InfoGegenRichtung carries only Reg="4999", so the fixture has no case where the kilometre direction is negative. To cover that I give element 11's opposing info km="1.6" and pos="-1", and I assert that BlueDirectionInfo.KilometrierungPositiv is false for element 11. I also assert that GreenDirectionInfo.KilometrierungPositiv is true for element 10, whose direction info has no pos attribute.

That second assertion pins down the default. A missing pos has to read as positive, so loading must not treat an absent attribute as zero or negative. The loader and the direction-info type still need the new property and the parsing of pos. I should check how km is stored, since the fixture now sets it. Probably pos is a signed flag where a negative value means decreasing kilometres. I treat only a negative value as non-positive and do not compare against -1 exactly, which keeps other encodings from misreading. The existing assertions on element 11 (BlueLocation.Y of 50) still have to pass with the extra attributes.